Several local variable names in the SQL Server table-management code describe something other than what they hold. The primary key and index names are built from a millisecond UTC timestamp, but the variables are called "random" names. The statement that drops a column is held in a variable called updateQuery. The system ID column name also goes through a throwaway intermediate. This misleads anyone reading or changing the code. I want the names to match their contents, with no change at all to the SQL that gets generated or run.

In the table-creation routine, the primary key constraint name and the base name for both nonclustered indexes are built from the table name plus a UTC timestamp formatted as yyyyMMddHHmmssfff. The comment above them already says that two creations of the same table within one millisecond would clash, so nothing about these names is random. Calling them pkRandomName and indexRandomName suggests a uniqueness guarantee that the code does not provide. I'll rename them to pkName and indexName. The interpolated strings stay exactly the same: the pk_ prefix, the IX_ prefix, and the _SystemModifiedAt_CompanyCode and _SyncRowVersion_CompanyCode suffixes.

The column-removal method builds its statement in a StringBuilder, ending with the bracketed field name passed through HandleInvalidCharIdentifiers. It stores the result in updateQuery before handing it to SqlCommand. The method removes a column and does not update anything, so dropColumnQuery is the honest name. Only the local variable changes. The connection handling, the Open call and ExecuteNonQueryAsync stay as they are.

In the bulk-merge path, sysIdField exists only so that its FieldName can be read on the next line. I'll fold that into one expression that assigns sysIdCol directly. The evaluation is identical: it takes First() of the records, then the first field with SystemId set, then its name. An empty record set or a missing SystemId field throws exactly as it does today. I'm deliberately not changing that behaviour or the timestamp-collision risk here, because this is meant to be a rename-only pass. It fits with the similar tidying elsewhere, such as using the keyword aliases bool and string and inlining the Unix-epoch conversion.

Nothing outside these methods refers to these locals, so no callers need to change. A test should pin down that the CREATE TABLE script is unchanged, given a fixed clock or a pattern match on the timestamp part. That covers the constraint name, both index names and their column order of CompanyCode first. The drop-column statement text should also be unchanged for a field name containing characters that need handling, and the merge should still pick the SystemId column as its key.